Several methods in this window, ApplyOdPairRule, ApplySearchFilter, AddZoneToCorridor and HighlightZone, are only one-line forwards to separate ...Aside methods. Anyone reading or reviewing the window cannot see what they check, which notices they raise or what status text they set. Each method should carry its own logic in its body, and comments should state the rules that matter. Those rules include how an origin–destination pair is chosen, when reachability is checked, and what happens when a zone cannot be found. Behaviour must stay exactly the same.

Today each of the four methods has a body that only calls a same-named helper with an Aside suffix. For AddZoneToCorridor and HighlightZone the result comes back through a ref parameter. The lines that matter, including guards, message boxes, status strings and the zoom calls, sit elsewhere. So reading ApplyOdPairRule tells me nothing about when a rule is refused. The window's own doc comments, such as the one on HighlightZone about rendering once and retrying, describe behaviour the method body does not show.

I plan to move the logic into each method and keep the order of operations exact. ApplyOdPairRule stops when nothing is selected or when EnsureCorridorsEditable returns true. The true-means-blocked sense is easy to misread, so it needs a comment. The method takes the zones from GetDisplayZones(false). The origin is the first zone that satisfies IsOriginZone and the destination is the first that satisfies IsDestinationZone. Both must accept their role and have different ZoneId values, and otherwise the informational notice is shown. Reachability through IsZonePairReachable is tested only in FixedValue mode, so an exclusion can still go on a pair with no path. A null ODPairRules list is created first. Earlier matching rules are cleared before the new rule is added, so applying again replaces the rule and does not stack a second one. FixedValue is stored only in fixed mode, and other modes store 0.0. The origin key comes from a field named fileNameFilter. That name is unclear for what it holds, and I will leave it untouched rather than guess at it here.

AddZoneToCorridor logs a warning and returns false when GetNetwork yields null. When TryGetLinkRoad fails, it builds a status that names the connector link Id and the zone Id, and returns false. Otherwise it shows the link's extent, reports success and returns true. HighlightZone first looks for the zone's visual. If the visual is missing, it renders through ShowZoneOnStickDiagram. When that fails it returns false without changing the status. When the retried lookup still finds nothing, it sets a not-found status. Both success paths zoom and set the same status. ApplySearchFilter clears the grid selection, stores the trimmed search text, applies the filter and updates the summary.

I could instead keep the forwards and add doc comments to the Aside methods. That still leaves the window's methods empty. The same treatment is also going into the sibling partial files, for example CompleteFratar, ApplyNetworkResults, RefreshZoneResults and the threshold setter. Doing it here as well keeps the class consistent. Small pieces of side work stay in narrowly scoped helpers called at the same point in the sequence, so their timing does not move.

Edge cases need care in a few places. A zone paired with itself must raise the same notice as a missing zone, not the unreachable warning. In HighlightZone, a failed render must leave WindowStatus as it was. The order of guards in ApplyOdPairRule matters, because an unreachable fixed-value pair must not create an empty ODPairRules list. I should also check that the Aside methods that become unused are removed, and that their callers elsewhere, if there are any, still compile.

Tests should pin several things down. The same-zone and missing-zone notice should be covered. The FixedValue-only reachability check should be covered, with an exclusion succeeding on an unreachable pair. Reapplying a rule should leave one rule and not two, and non-fixed modes should store 0.0. AddZoneToCorridor should return false with a null network and false when no link road is found. HighlightZone should return false with the status unchanged when rendering fails. ApplySearchFilter should trim the text and clear the selection.